The repository server still refers to the reference parser through a server-local namespace, but other parts of the code now use a single parser in the shared repository namespace. While both copies exist, folder display names and item paths can be parsed differently on the server than in the client and app code. The server should use the same shared parser everywhere.

In this file, two places build parsers from com.renvonix.repository.server.ReferenceParser. The first is the folder-destroy notification. It strips everything up to and including ROOT_MAIN from a path, creates a parser with createParser on the identifier, appends the remainder with addFolderToPath, and then puts getFolderReferenceForDisplay into the notification text. The second is the loop over RepositoryReference items. It constructs a parser from getItemReference and feeds getFolderReference and getItemName into the store collection and item references. The app code is moving from com.renvonix.utils.ReferenceParser to com.renvonix.repository.ReferenceParser. So the server copy should go as well, and both call sites should name the shared class explicitly.

I keep the fully qualified names. This file already writes out full namespaces, and an unqualified ReferenceParser inside the com.renvonix.repository.server namespace could still resolve to the local type while it exists. Before I rely on the shared class, I need to confirm it offers createParser, addFolderToPath, getFolderReferenceForDisplay, getFolderReference and getItemName with the same behaviour. Other server files probably reference the old class too, so they need the same change.

Tests should pin down two things. One is the display text for a destroyed nested folder such as "A/B". The other is the folder reference and item name worked out for an item inside a nested folder.